The test suite has grown many overlapping cases that pin the same behaviour more than once, often as exact strings. Trim the redundant ones, including the result-rendering test in ResultTests, so the suite stays focused and cheap to maintain without losing real coverage.

In ResultTests, FailedResultRendersItsDiagnosticsOnly builds a failed QueryResult with one error Diagnostic. It then asserts the full table rendering from AgentFormat.Render, including the "— hint:" separator. It also asserts the exact JSON from ToJson(false, false), down to field order. That pins formatting details that other tests probably exercise anyway. Any small change to the separator or the JSON layout would break it without a behaviour regression. I am pruning the same kind of overlap in the pipeline, compiler and parser tests at the same time, so deleting this one fits the same sweep.

I am not rewriting it into a looser assertion, because the point is fewer near-duplicate cases, not reshaped ones. The risk is losing the only check that a failed result prints only its diagnostics and no rows. I still need to check that some remaining test renders a failed result in both table and JSON form. If none does, a single loose assertion belongs there instead. RulesForReplacesTheExampleCall and the rest of ResultTests stay as they are.